The risk questions screen for the managed portfolio cannot be opened from the app. The container has no registration for its view model, so resolving it fails. It should resolve like the other goal and emergency fund screens, so that customers can answer their risk questions.

Right now the helper's registration block registers the goal view models one after another: GoalEmergencyFundInfoViewModel, EmergencyFundViewModel, the large purchase ones, and so on. RiskQuestionsViewModel is not among them. Its other half now exists, and it depends on the cache service, the local storage manager, and the error service resolved through AppContainer.Instance. Navigating to it therefore fails or lands on nothing. The fix is to add a Register call for it beside the others. I use Register and not RegisterSingleton because the sibling screen view models all use Register. The model holds per-session state such as lstIndex and the question lists, and that state should start fresh on every visit, which a singleton would not do.

Its dependencies, including the local storage members for the risk session and IAlertService, probably have to be registered before it is resolved. I still need to check that. A test should resolve RiskQuestionsViewModel from the container and confirm that two resolutions return different instances.